The sample DTOs are moving to shared template naming: SampleFullDTO and the sample headers now expose TemplateId and TemplateVersion in place of SampleTypeID and SampleTypeVersion. The child-sample creation path still uses the old names. It needs to compile against the renamed DTO and keep producing the same child sample codes.

When a child sample is created, the code draws the child ID from SequenceGenerator first. It then builds a throwaway SampleFullDTO for SampleChildElementCodeGenerator.Generate, because the generator needs the child's ID, type and version before the sample exists. That DTO is filled through SampleTypeID and SampleTypeVersion. Elsewhere the same DTO is now populated and read through TemplateId and TemplateVersion: the fake-sample builders in Request, the HasSOP check, UpdateLastScheduled, and the mapping lambdas. So this initializer is the stale spot and probably no longer compiles.

The fix is a direct rename in the object initializer. It takes the same values from aChildSampleTypeInformation.SampleType and SampleTypeVersion, so generated codes should not change. I'll leave InitializerStub's Template and TemplateVersion alone, since they already use that naming. It is worth searching the rest of the project for leftover SampleTypeID/SampleTypeVersion uses on these DTOs. A test should check that the child code generator receives the child's ID, template and version, and that the resulting ShortDescription is unchanged.